The shared UI test helpers that open a window through a main-menu handler (`ZMenu<T>`) and auto-answer "yes" to confirmation prompts (`Tak()`) sit in a test class called `ReachdodTests`. The name is unclear and says nothing about what the class covers, so people reading or writing tests cannot tell where these helpers belong or what that fixture tests. The class should have a name that describes its contents and matches the Polish naming used by the other test classes. Every test that uses the helpers should keep working exactly as it does now.

In this file, and in many other test files, two static helpers are called through the class name `ReachdodTests`. `ZMenu<T>` takes the name of a main-menu handler such as "MenuFaktury_FVATWewnetrzna_ItemClick" or "Link_JPK_OpenLink", opens the window of type `T`, and passes it to a lambda. The test then drives that window with `Obsluz`, `Field` and `Gdy`. `Tak()` returns a disposable used in `using` blocks around destructive actions, such as "PrzyciskUsun_ItemClick", "MenuSpecjalne_UsunFaktury_ItemClick" and "MenuSpecjalne_ResetujStawki_ItemClick". It probably answers the confirmation dialog with yes for as long as it is in scope. The helpers themselves are fine. The problem is the name of the class that holds them.

That name is unclear. It does not describe the lists, add-on modules and related windows that the class tests, and it does not read like the other test class names, such as `KontenerOknoTests`. The helpers are now used by a large share of the UI suite, so every new test spreads the odd name further. I am renaming the class to `ListyDodatkiDemontazTests`, which follows the existing convention of a Polish description of the covered area plus a `Tests` suffix.

I am doing a plain rename and updating every call site. I considered keeping `ReachdodTests` as a thin class that forwards to the renamed one. That would mean fewer edits, but the unclear name would stay in the codebase and new tests would keep using it. I also considered moving `ZMenu` and `Tak` into `KontenerOknoTests` or `UiTest`, which already hold `Obsluz`, `Field` and `Gdy`. That is a bigger design change than the request asks for, and the tests that live in the renamed class would still need a clearer name anyway. A rename changes no behaviour, and the compiler catches every identifier reference I miss.

The edits in this file are mechanical. Every `ReachdodTests.ZMenu<...>` becomes `ListyDodatkiDemontazTests.ZMenu<...>` and every `using (ReachdodTests.Tak())` becomes `using (ListyDodatkiDemontazTests.Tak())`. The generic arguments, the handler strings and the lambda bodies stay as they are. That covers the FVAT wewnętrzna, nota księgowa, dokument dostawy, wody opadowe, faktury VAT, akcyza, przelewy, faktury zakupu, JPK and kotły tests. The same substitution is needed in the other test files that call these helpers: the report generator, faktury zakupu, dokumenty dostawy numbering, formy płatności, the FVAT reports, the BDO and komunalne reports, and the WZ odpady tests. The class declaration and the file that defines it also have to change. I still need to check whether any of the helpers refer to their own class name internally.

Some references would not produce a compile error. A string lookup of the old name would slip through. So would a test filter or run configuration that selects `ReachdodTests` by its fully qualified name, because xUnit reports tests under the class name and those selections would quietly stop matching. I will search the whole repository, including non-C# files, for the old name. Anything relying on the namespace stays unaffected, because `Allemex.Tests` does not change.

Nothing new needs testing, because behaviour is unchanged. The checks are that the test project builds, that no occurrence of `ReachdodTests` remains, and that the whole UI suite passes as before with the same number of tests, now listed under `ListyDodatkiDemontazTests`. The `Tak()` cases need particular care: if the confirmation stopped being answered, the delete and reset tests would hang on a modal dialog instead of failing cleanly.